The LicensePlate model should be a plain data class with no constructor that copies from a BusinessItem. Attaching a storage unit to a document must still work exactly as before, whether it arrives as a LicensePlate or as a general BusinessItem.

Today AddSUToParent relies on the LicensePlate(BusinessItem) constructor when the unit is not already a plate. That constructor copies Header, UserFields, Childs, LicensePlates and WorkflowID by reference. Once the model keeps only its implicit default constructor, this call no longer compiles. I rebuild the plate in the tool with an object initializer that assigns the same five members. I keep the copy beside its one caller instead of adding a factory back onto the model, because the goal is a model with no copying logic. The copy stays shallow, so writing plate["EntireSU"] on a converted item still lands in the Header dictionary that su shares, just as it does now.

Any other uses of new LicensePlate(source) elsewhere in the solution need a look and the same rewrite. A test should check two cases. A plain BusinessItem gives a plate that shares su's Header, Childs and LicensePlates, with EntireSU set and same-SUCode plates removed from the parent. A LicensePlate passed in is used as the same instance.